The client-side contract for a bankruptcy estate falls behind what the service now provides. Today it carries only the client, the claims, the coverage, the claim due date, the id and the provider id. Several estate details the service knows about never reach the client: the estate's bank account number, the bankruptcy opening date, the court, a free-text description, the distribution and minimum dividend amounts, a due date, the general meeting date and a reference number. Screens and integrations that need these have nothing to bind to. The contract should carry them, with change notification, so they can be read, displayed and edited.

The estate contract is a WCF data contract deriving from EntityFlags. Each member is a private backing field plus a public property marked with DataMemberAttribute. The setter compares the incoming value with the field and, only on a difference, stores it and calls RaisePropertyChanged with the property name. Strings use object.ReferenceEquals, and nullable values such as ClaimDueDate and ClientId use Equals. The type currently exposes BankruptcyCoverage, BankruptcyEstateClaims, ClaimDueDate, ClientFullName, ClientId, Id and ProviderId.

The need is simple. The service side models more about an estate than this contract declares. Elements the client does not declare are probably dropped on deserialization, so the data is silently lost on the way in and can never be sent back. The case and contact contracts next to this one are getting the same kind of catch-up, adding members such as AccountName, DeleteDate, DateOfBirth and Occupation. This fits into that broader alignment of the client contracts with the service.

I'll add each new member in exactly the existing style rather than introducing a nested "court details" or "dividend" type. A separate type would change the wire shape, which has to match what the service emits. Hand-rolled auto-properties would also lose the property-changed notifications the UI relies on. The types follow the values. BankAccountNr, CourtHouse, Description and Refrencenr are strings with the reference-equality check. BankruptcyOpening, DueDate and GeneralMeetingDate are nullable DateTime, and DistributionAmount and MinimumDividendAmount are nullable decimal, all using Equals. Nullable matters because older estates, or a service that does not fill these, must deserialize to null rather than to a fake zero or DateTime.MinValue.

The names matter more than they look. DataMemberAttribute is used without an explicit Name, so the property name is the element name on the wire. Refrencenr has an unusual spelling. Whether it is intentional is unclear, but it has to match the name the service uses exactly. I won't "fix" it unless I also pin the member name explicitly, and even then I need to check the service side first. Likewise, BankAccountNr and MinimumDividendAmount must match in case. Declaration order in the file does not drive serialization order here, since no Order is given, so placing the new fields alphabetically among the existing ones is just for readability.

One behavioural quirk carries over. Because strings are compared by reference, assigning an equal but distinct string instance still raises PropertyChanged. That matches the existing members, and I'm not changing the pattern in this pass. Beyond this file, any mapping between the service entity and this contract, and any view bound to the estate, probably needs a look. That way the new values are actually populated and shown, not just declared.

A test should serialize a fully populated estate with DataContractSerializer and deserialize it back, asserting every new member survives, including decimal precision and date values. A second case should leave all new members unset and confirm they come back null. A property-changed test should confirm each new setter raises a notification with its own name when the value changes, and stays silent when the same nullable value is assigned again.